The test client program has modes for HTML-to-RTF conversion and for the broker, but it has no way to drive the CMM through its connection provider. Because of that, nothing exercises the WECM plug-in end to end: listing the configured providers, logging on with a password, following status events, bringing up Jabber, then logging off and shutting down. A new client mode is wanted that runs this whole sequence as user alice, with the password passed on the command line. It should print each step's outcome as plain lines, including the exception type on a failed logon, so that tests can assert on them.

Today ClientHost dispatches on its first argument. Anything starting with "broker" goes to the broker code, and everything else falls through to reading stdin as HTML and converting it to RTF. I am adding a "cmm-wecm" mode that takes a password and calls a separate method. That method builds a CMMController with fixed credentials for alice, a security token, a resource name, and a local Jabber server, and marks it as already authenticated. It hooks ConnectionProviderConnectionStatusChanged and OnJabberConnectionStatusChanged and prints each status as it arrives. It then lists the configured providers by name and DLL.

The CMM normally hardcodes a single v2vpn provider. For this mode it needs the connectionProviders app setting so the host's config can point both radios at the WECM plug-in placed beside the program. It also needs a clear NetworkProviderException when no provider entry matches the DLL, rather than indexing past the end of the array.

Logon goes through EnsureConnectionProviderConnection on the first listed provider and prints its result. I wait on a ManualResetEvent, for up to 15000 ms, for Jabber to report Connected, because Jabber comes up asynchronously after the provider does. I catch any exception and print only its type name, so a wrong password shows up as "logon InvalidPasswordException". On Mono, that exception reaches the caller wrapped in a TargetInvocationException, so the WECM plug-in must unwrap it. Without that, the printed name would be the wrapper's, not InvalidPasswordException.

Logoff, LogoffJabber and ShutdownConnectionProvider run whether or not logon failed, so cleanup always happens and the process exits 0. Shutdown prints whether ConnectionProvider is now null. The tests should pin down the two config lines, provider and jabber Connected, "logon Connected", "logoff True" and "shutdown True" for the right password, and the exception name for a wrong one.